Each time a toggle is checked and its shared context menu opens, another Closed handler is attached to that menu. The handlers pile up, so one close runs every earlier handler again. Closing the menu should run only the handler for the current open.

Today the method sets PlacementTarget and Placement, opens contexMenu, and then subscribes an anonymous delegate to contexMenu.Closed that sets tb.IsChecked = false. The menu is shared and nothing ever unsubscribes, so after N checks the Closed event fires N delegates. Each one captures the tb from its own call, so old toggles get unchecked again and memory grows. I can't unsubscribe an anonymous delegate from outside because there is no reference to it. So I'll keep it in a local RoutedEventHandler, set to null first so the body can refer to itself, and have it remove itself from Closed as its first action.

I considered using a named method with a -= then += pair. That doesn't fit here, because the handler needs the per-call tb. Another file uses that named-method approach for a captureless SelectionChanged handler. The self-removing handler matches the cMenu.Closed fixes made elsewhere.

One edge case still needs a look. If the menu is re-checked before it closes, the earlier handler stays attached until the next close. A test should open and close the menu repeatedly and confirm that each close runs exactly one handler and unchecks only the current toggle.